The extern event-source factory methods in these projected Windows UI classes carry a return-type attribute naming the interop event source type, but nothing makes the runtime bind them. As a result, calling them to get an event source fails. Event subscription on these types needs to work.

Right now GetNewWebUIViewCreatedEventSource is declared `internal static extern object` and takes a WindowsRuntimeObjectReference and an index. Its only annotation is `[return: UnsafeAccessorType(...)]`, which names the generic EventHandlerEventSource'1 instantiation in WinRT.Interop. The accessor-type attribute only says which type the returned object really is. Without an UnsafeAccessor attribute on the method itself, the runtime has no reason to treat the extern as an accessor. So the method has no body, and subscribing to NewWebUIViewCreated probably throws the first time the event source is created.

The fix is to mark the method `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]`. The runtime then turns the call into a constructor call on the named type with (nativeObjectReference, index). Constructor is the right kind because these methods create a fresh event source. They are not reading a field or calling a method on an existing one. The same omission sits in the other event-source externs for CoreAcceleratorKeys, AccessibilitySettings, ScreenReaderService, SystemNavigationManagerPreview and CoreTextServicesManager, so I fix them all the same way. A test should subscribe to and unsubscribe from at least one such event and check that the event source comes back non-null and can be cast to the typed EventHandlerEventSource.